The Codex plugin service describes where the zensavex-status plugin comes from, and whether it needs attention, in words of its own. The Claude Code side and the shared marketplace-origin type use different ones. Because the two agents disagree on vocabulary, the settings screens and their messages cannot treat them alike, and every reader has to translate between two sets of names that mean the same things. I want the Codex status, probe result and origin handling to use the same origin categories and status field names as the Claude Code plugin. Install and upgrade behaviour must not change.

Today the Codex service classifies a plugin's marketplace source as Absent, Self, FromGitHub, Diverged or Unrelated. It reports status through fields such as CodexOnPath, Installed, NeedsUpgrade, InventoryReadFailed and Unsupported. Its marketplace probe says Understood or Unable and carries a Reason. The shared PluginMarketplaceOrigin used by the Claude Code view model has GitHub, Directory and OtherReplacement, and the Claude status uses names like ClaudeCliFound, PluginInstalled and UpdateAvailable. None of this is wrong on its own. It is two dialects for one idea, and that is why the Claude view model still has an OtherReplacement branch where Codex says Unrelated.

The fix is a straight mapping onto one set of origins in the shared enum: Absent becomes Missing, Self becomes Bundled, FromGitHub becomes Official, Diverged becomes Dev, and Unrelated and OtherReplacement both become Unknown. Missing is probably already a member of the shared enum, since the Codex code relies on it; I need to confirm that. I considered keeping a separate Codex enum and translating at the view-model boundary. That would leave the mismatch in place, only hidden one layer down. Folding everything into the shared enum lets the Claude view model's checks and messages read the same value Codex produces.

Behaviour has to be preserved exactly. The install path keys off the origin in several places. It refuses when the origin is Unknown and a sourceDescription is built. It runs marketplace remove for Official or Dev. It runs marketplace add unless the origin is Bundled. The add failure message depends on whether the origin was Missing. The post-install check accepts only Missing or Bundled. The success message says "Switched..." for Official or Dev. The JSON reader still starts its out values at Missing, reports Unknown for multiple matches or a missing marketplaceSource object, and ClassifyMarketplaceSource still maps any source type other than "local" and "git" to Unknown. UpdateAvailable keeps the same meaning as NeedsUpgrade: an older installed version, or a Dev origin.

On the status record I rename CodexOnPath to CodexCliFound, CodexPath to CodexCliPath, Installed to PluginInstalled, ZensavexOnPath to ZensavexCliOnPath, NeedsUpgrade to UpdateAvailable, InventoryReadFailed to PluginCheckFailed, InventoryReadFailureReason to CheckFailure and Unsupported to PluginsUnsupported. The probe outcomes become Read and Failed, and Reason becomes Failure. The Unable helper keeps its name but builds a Failed probe with Missing and a null source.

Other places must follow. The CodexPluginStatus and CodexMarketplaceProbe declarations need the new parameter names. PluginMarketplaceSources.ClassifyDirectory and ClassifyGitUrl must return the new members. The Claude view model must swap OtherReplacement for Unknown. Every Codex settings consumer and test that reads the old names must be updated. The CodexCommandResult record struct is leaving the command runner interface file, so I need to check where it lands and that the runner and this service still compile against it. Several comments in this file still use the old words (Absent, Self, FromGitHub, Diverged), and they need a look so they don't mislead readers.

Tests should pin the mapping rather than the names. A verified GitHub source should lead to remove then add, with the "Switched" message. A dev checkout should do the same and mark an update available even at the shipped version. The bundled copy should skip both remove and add. A foreign source or multiple matching marketplaces should refuse with the removal instruction. An entry with no source fields should come back Missing and be accepted after install. A failed or unparseable marketplace list should produce a Failed probe with its Failure text.